The patient-to-waiting-room dialog misbehaves when the waiting-room list cannot be loaded. If the list comes back empty-handed (null), building the room rows crashes. If refreshing the rooms fails, the user sees the error message, but the action carries on as if nothing went wrong. A failed load or refresh should leave the dialog stable, with the operation stopped.

The dialog builds one row per waiting room by looping over `_wr`, skipping inactive rooms and category nodes. Nothing guards against `_wr` being null, so a null result from the data source throws inside the layout code. The simplest fix is to iterate over an empty `WaitingRoom` array when `_wr` is null. The loop then produces no rows, and the rest of the layout still runs with the starting Y coordinate. I prefer that to wrapping the loop in an if, because it keeps the nesting and the row positioning untouched.

The two refresh handlers catch any exception and show `PatientToWaitingRoomDialog_ErrMsgRefreshWR`, but they leave the event args as they are. Whatever raised the event then proceeds as though the refresh succeeded. Setting `e.Cancel = true` in both catch blocks stops it. I still need to look at what these events gate, such as a page change or dialog close, to confirm that cancelling is the right behaviour there. A test should cover three things: a null room list producing no rows without throwing, and each refresh failure both showing the error and setting Cancel.